The report settings view compares each report's SpecFunc against report function names kept as plain strings, and ReportSpecFunction has no members for the buyer's guide, Monroney label, sale invoice, sale and payment receipt reports. Those reports need real ReportSpecFunction values so the comparisons are typed.

Today ReportSpecFunction ends its vehicle region at VehicleFuelSaver = 10120 and its sale region at SaleDeliveryChecklist = 20120. The DecodedValue holder for the report settings view keeps the functions it checks as strings whose text is just their own name, so they can never equal a SpecFunc value directly. I could keep the strings and compare against SpecFunc.ToString(), but that fails silently whenever a name drifts. I'd rather add real enum members and let the DecodedValue constants become ReportSpecFunction values.

I'm adding VehicleBuyersGuide and VehicleMonroneyLabel at 10130 and 10140, and SaleInvoice, SaleSale and SalePaymentReceipt at 20130, 20140 and 20150. This follows the steps of ten inside each region. Each gets [EnumMember] like its neighbours, which probably means the enum is serialized. SaleSale is an awkward name, but it matches the constant it backs. The wholesale invoice constant maps to SaleWholesaleInvoice, and I still need to confirm that member already exists. A test should check that the new values are distinct from every existing member, that they round-trip through serialization, and that the settings view matches a report whose SpecFunc carries each of them.